Auxiliary-channel data items have no display name built the same way everywhere. Each item needs a label of the form "aux channel number[unit]". Sometimes the shown channel number has to be the remapped one rather than the ID stored in the key.

The class already has GetAllAuxDataType, which builds the auxiliary data items for a file, and an aux key that encodes the channel ID, read back with AuxKey.GetAuxID. What it lacks is one routine that turns a type and an aux key into a display string. So callers would each join Resource.Resource.auxChl, the channel number and the unit themselves, and the results could drift apart. The unit comes from Unit.Text(UnitType(t)), which keeps the bracketed unit tied to the data type, not to the channel.

Some views show remapped channel numbers, so I want two entry points. A plain Text(t, nAuxKey) always uses the ID decoded from the key. TextAux takes a mapped ID and a bMapID flag, and Text simply calls it with the flag off. When bMapID is false, the nMapAuxID argument is ignored. A test should check both paths. With the flag off, the label shows the decoded ID. With it on, it shows the mapped ID. In both cases the unit suffix should match UnitType(t).